App's Awake hand-builds logging and the debug console instead of using WolfLogging's setup. So the app lacks what WolfLogging gives: engine-log triage and errors recorded as incidents. App should start logging the standard way and keep a record of raised errors.

Today Awake, when no JBConsole exists, inits Logger with the JBConsole, console and Logstash loggers. It then listens for Unity logs, starts a hidden JBConsole, and creates DebugConsoleMenus and DebugKeyBindings itself. The comment says this copies WolfLogging.Init and StartConsole, and that those need App.Errors, ErrorCode and ErrorIncident to build. Now that the error types exist, I give App a readonly Errors instance and call WolfLogging.Init and WolfLogging.StartConsole directly. That leaves one setup path instead of a copy that can drift. Errors is an instance field set at construction, so it exists before Awake runs the logging setup.

The tests must stop treating JBConsole.instance as a sign that App exists. They should check App.Instance instead. Triage may now add more log lines, so the test looks for the last entry on the Unity channel and uses contains rather than last-line checks. A new test should pin the triage. Benign lines like stale-touch messages raise no incident. EGL errors log under LogEglError with no incident. An IOException becomes a write-problem incident that is not logged as an error.